The weapon page's myth block does not say anything useful yet. It should tell the player what a myth needs, "A weapon needs three stars for its myth.", while the weapon is below three stars. Once the weapon qualifies, it should list the myth rows, each with its level and what it adds, such as "Myth level 2: Attack +20". Today a player has to guess the requirement and cannot see what a myth would give them before committing a weapon to it. The equip flow test should check both states.

Right now the equip test forges a sword, then clicks its row in the bag and goes straight into WeaponMgrPanel's second tab. There it breaks the weapon to entry 1012 and moves from the break panel's third tab to WeaponGodPanel to run the myth. Nothing checks what the weapon page itself shows under MythInfo. I'm extending the test to cover the two states the block should render.

I'm splitting the first long Do call so the screen can be read after selecting the sword and before the break. At that point the weapon is under three stars, so MythInfo/Root's first label should carry the requirement sentence. After the break I can't reach the myth tab straight from WeaponBreakPanel if I also want to read the weapon page. So the test clicks BtnCancel to return and checks the second label clone, "#2", for "Myth level 2: Attack +20". Then it reopens Btn2 and continues through Btn3 to BtnMyth as before. The later assertions stay unchanged: mythlevel becomes 1 and quest1 is false. They confirm that the extra navigation does not disturb the myth step.

Indexing by clone position ties the test to row order. So the rows probably need to be built in myth-level order, with the first row being level 1. That is a sensible contract to pin down. The panel code that fills MythInfo still needs a look, to confirm it rebuilds when the weapon changes and returns from the break panel. Otherwise the stale "needs three stars" line would linger. Other panels are getting similar on-screen text checks, such as quest box counts and login reward drops, and the VIP refusal now reads "This needs VIP 1.". So the messages probably come from a shared text source that I should keep consistent.